The logo control's byte-array property and its paste paths behave unreliably. Assigning null to the logo data throws instead of clearing the logo. A logo loaded from bytes can lose the resolution its DPI is taken from, or break later because its backing stream is gone. After pasting an image, whether from the clipboard or passed in directly, reading the logo data can still return an older cached export. Setting null should clear the logo, loaded images should keep working with their resolution intact, and reads after a paste should reflect the pasted image.

Right now the LogoData setter compares the incoming bytes to the current ones and, if they differ, wraps them in a MemoryStream inside a using block. It then calls Image.FromStream within a try. A null value reaches the MemoryStream constructor before the try, so it throws rather than being ignored. The using block also disposes the stream while the Image still depends on it, and GDI+ images read lazily from their source stream. Copying the image to detach it would lose the resolution the logo's DPI is taken from, so copying is not an option. I will keep the stream undisposed and let the image own it for its lifetime.

For null, the natural meaning is "no logo", and DeleteImage already exists to clear it. I will route null there and return early. I am assuming ByteArraysEqual tolerates a null argument, since the existing comment says null gets past that check; I should confirm that. Invalid bytes still fall into the catch and are silently ignored, which leaves the image and cache as they were.

The paste paths set Image and raise OnLogoDataChanged but never clear _LogoData. Both the clipboard paste and PasteImage(Image) need to null it, the same way the setter does, so the next read re-encodes in SaveImageFormat. Tests should check these things: assigning null clears the image without throwing, and a loaded logo keeps its DPI and can still be drawn or saved later. They should also check that LogoData read after either paste path encodes the new image rather than a stale export, and that garbage bytes leave the state unchanged.